Device module handling misbehaves in several ways. When one device goes away, the module serving it is unloaded even if another connected device that the same module supports still needs it, so that device stops working. A plugin type whose constructor needs a service the host cannot supply makes the whole load fail instead of being passed over. A module that fails to initialize leaves a lock object undisposed. If a module's own Unload throws, its load context is never unloaded. Modules should stay loaded while any supported device remains connected, and load and unload failures should clean up fully.

When a device goes away, the loader creates the lock entry and then unloads the plugin context right away. It also drops the stored path so that a later unlock does not reload a module whose device is gone. It never asks whether another device still attached through _ioLib.GetDevices() matches one of the module's SupportedDeviceInterfaces. So a module that drives two attached products is torn down when either one disconnects. I'll check every current device against the module's interfaces using IsMatchingDeviceInterface and ToDeviceInterfaceInfo, and return null before UnloadPluginContext when one matches. The module and its path then stay in place. This check follows CreateLockEntry, which I'm leaving where it is.

In the load loop, ActivatorUtilities.CreateInstance throws InvalidOperationException when it cannot resolve a constructor argument. That exception escapes and aborts the load, even though the code right after it already logs at debug level and skips any type that isn't an IDeviceModuleInterfaceV1. I'll catch only InvalidOperationException, leave the instance null, and let the existing skip path handle it. Catching everything would hide real constructor bugs inside the module. In the initialize-error path, _loadedPlugins.Remove discards the tuple, so its third item leaks. That item is probably the same ReaderWriterLockSlim that unload exits and disposes. I'll use the Remove overload with an out value and dispose it if it is present.

During unload, plugin.Item1.Unload() sits in the try right after the module's own Unload, so an exception from the module skips it. I'll move it into the finally ahead of ExitWriteLock. Tests should cover four cases: two matching devices where one disconnects and the module stays loaded, a type with an unresolvable dependency that gets skipped, a failed initialize that leaves no entry behind, and a throwing module Unload that still has its context unloaded.